Under Mono, PDFView4NET loses content that sits under a clip. Text field values, the check mark in a check box, a drop-down's selected text, a barcode annotation and the contents of a form XObject that sets its own clip region come out blank or wrongly clipped. The same pages render correctly elsewhere, for example with Poppler. Pages with filled form fields or clipped forms should look the same in the viewer under Mono as they do in a reference renderer. At the moment, users on Linux see empty fields and missing marks.

The fill routine in the renderer saves `graphics.Transform` into a temporary matrix before it draws and puts it back at the end. When there is no pattern colour, it first prepends the path's matrix to the graphics transform. Then, in the branch that fills a clone of the path taken to device space, it sets `graphics.Transform` back to the saved matrix. The zero-width pen branch keeps the prepended transform. So on the common path the transform is assigned at least twice. Under libgdiplus, assigning `Graphics.Transform` back while a y-flip is in effect moves the current clip. Anything filled after that is clipped against the wrong region, and that is how field values and check marks go missing.

I'd rather not patch each assignment. I'll bracket the whole drawing with `graphics.Save()` and `graphics.Restore()`, which return transform and clip together as one unit and never assign the transform back. The matrix prepend then moves into the pen branch, the only one that needs it. The device-path branch then has nothing to undo, and its `graphics.Transform = tempGraphicsMatrix` line goes away. The pattern-colour branch still modifies the transform, and `Restore` covers that as well. The check for "pattern name set but no pattern colour" moves ahead of the `Save`. Returning early after a `Save` would leave a graphics state that nothing ever restores, so the test has to come first.

The second problem is in the two places that intersect a clip path. They clone the path, transform it by the device matrix and call `SetClip` with `CombineMode.Intersect`. A form's /BBox arrives as four lines that form an open figure. libgdiplus turns an open-figure clip into an empty region once another clip intersects it. That wipes out a form that sets its own clip inside its box. A fill closes figures implicitly, so calling `CloseAllFigures` on the page-space path before `SetClip` matches fill semantics and should not change any correct result. Both call sites need it, not only the one inside the clip-path loop.

Edge cases: the degenerate-path pen branch must still draw a one-pixel line with the prepended transform. It must also be undone by the restore. Paths that are already closed are unaffected by `CloseAllFigures`. Forms that set their own clip inside their box are the case that exposes the empty region, so they need care. I should also check that no other caller relies on the fill routine leaving the graphics transform as a bare matrix rather than as restored state.

The test should build a page with a text field, a checked check box, a drop-down with a selected item, and a form XObject drawn under a 100 by 50 clip region. The viewer then adds a Code 39 barcode annotation, and the saved page is rendered through the viewer control. For each area, the dark bounding box should match Poppler's render at the same scale. For the form, that means only the clipped rectangle is dark, not the whole box. Capture and pumping helpers from the existing control tests can be shared for this.